Two tests in the appUseEasy test suite repeat the same long UI walk almost word for word. One is ConsistenciaWritesItsReportAndDataLTGInsideTheCardFolder. The other is the test that guards against a second pass that never ends. The walk takes each card through "Consistência" in the export window. It then opens "Relatórios do micro SD", presses "+" and does the same in the synchronisation window. The only real difference between the two tests is how the "Consistência" button is pressed. Please remove the duplication so the walk lives in one place. Changes to the flow, such as a renamed button or menu entry, should then need one edit, and each test should read as what it actually checks.

Both tests run the same sequence now. They open the export window through Exportacao(). For each card they set the folder with Pasta(k.Nome), then click btnSearch_Source and btnExportation. Then they trigger btnConsistencia. After that they find FormUseEasy, reach the private miFerramentas menu item by reflection and click "Relatórios do micro SD". Next they register a QuandoAbrir handler for FormMasterTempFull_Sincronizacao. That handler repeats the per-card sequence with btnSincronizar and closes the window. Finally they click btnMoreData on FormReportsMicroSD. The first test presses the consistency button with a plain PerformClick. The second wraps the click in a timer that aborts the UI thread after 60000 ms, so a pass that never ends fails the test instead of hanging it.

That difference is the only thing that varies, so I pass it in as an Action<Button>. I'll pull the sequence into a static helper, ConsistenciaNasDuasJanelas. It takes the action plus a params array of Cartao, and the cards replace the inline { c, c2 } arrays. The first test then calls it with b => b.PerformClick(). The second passes its existing consistencia delegate. The second test already declares that delegate and calls it in both loops, so its behaviour is kept exactly.

I could parameterise on a bool that asks for the timeout, or move the timer into the helper. Either way the helper would need to know about the abort and the current UI thread, and the timeout only matters to one test. A delegate keeps the helper neutral. It also leaves room for other ways of pressing the button later. I don't want to merge the two tests themselves. Their assertions differ: the first checks the report and DataLTG inside each card folder for DataExport and GrphData, and the second checks that no block is added between the 9th's and the 10th's cycles.

Threading needs a check. The helper has to run inside Ui.Run, on the UI thread, just as the inline code did. In the second test the consistencia delegate captures tUi = Thread.CurrentThread before the call. It therefore still targets the UI thread when the helper invokes it there. The QuandoAbrir callback runs when the modal synchronisation window opens, and it also calls the delegate. That happens on the same thread as before, so the timeout applies in both windows as it did.

The order of steps must stay the same: every card goes through export first, then the menu click, then the handler registration, and only then the btnMoreData click that opens the modal. Registering QuandoAbrir after btnMoreData would miss the window. The helper reassigns r from FormUseEasy to FormReportsMicroSD exactly as the inline code did, and it ends by clicking btnMoreData. Nothing else in the file should need to change. BindingFlags and the LINQ Cast/First calls are already used there.

No new test is needed. The two existing tests are the check. Both should pass unchanged after the refactor. Their assertions on DataExport and GrphData still run after the helper returns. The second test should still abort, not hang, if the second pass never completes. If either test's result changes, the extraction altered the order or the thread of a step.